The measure-and-coat routine in the engine is hard to read because several of its local variables have cryptic or misspelled names: x_0 and y_0 for the sensor grid origin, max_minus_min for the flatness spread, minDictancePositionDistance and pointsCul in the nearest-point search, and compelteSpeed for the coating speed. A similar opaque name, newGP, appears in the culture-plate position parsing elsewhere in the engine. Rename these locals so each one says what it holds. This makes the motion and flatness logic easier to review and maintain. Behaviour, log output and alarms must stay exactly as they are.

The routine does three things with these locals. It computes a grid origin for the distance sensor: the start point, shifted back by half the coating area (with the X direction flipped when reverseX is set) and then by measure.OffsetX/OffsetY. It stores that origin in x_0 and y_0 and adds it to each measure point before an AbsMove at speed 100. After measuring, it takes the average, min and max of measuredMap and stores max − min in max_minus_min. It logs that value and raises Lang.FlatnessOutOfRange when the value exceeds measure.MaxFlatnessDeviation. Later it scans the keys of globalCultureDistanceMap[param.CultureName] for the point nearest coatPosistion, using pointsCul and minDictancePositionDistance. Finally it derives compelteSpeed from param.Speed, falling back to 30 when Speed is 0, and passes it to SetSpeedTemplate, SetJograte and the per-point AbsMove calls.

None of this is wrong. The names are the problem. x_0 hides that the value is the sensor's measurement origin. max_minus_min describes the arithmetic, not the meaning, which is flatness range. pointsCul and minDictancePositionDistance are abbreviated and misspelled. compelteSpeed is a typo that also hides that it is the coating speed. A reader has to rebuild meaning from the surrounding comments every time.

I'll rename the locals in place: measureOriginX/measureOriginY, flatnessRange, mapPoints, minDistance and coatSpeed. The comment that mentions pointsCul[0] throwing on an empty map gets updated to say mapPoints[0], so it stays accurate. I considered going further, for example extracting the nearest-point search into a helper or fixing coatPosistion and hxDistaneMeasure too. I'm leaving those alone. coatPosistion is used outside the lines I'm touching. hxDistaneMeasure is probably a field or type member, so renaming it reaches beyond a local-only cleanup. Keeping this change purely to method-local names means there is no risk to callers or serialized data. In the other engine file, the same reasoning applies to newGP: it holds the parsed comma-separated tprobX values, so probeOffsets fits.

The edge cases matter only in that they must be unchanged. With an empty distance map, indexing mapPoints[0] still throws and the catch still returns Fail. The strict less-than still keeps the first point on a tie after rounding to three decimals. bestCandidateIndex stays 1-based. A Speed of 0 still becomes 30. The reverseX sign handling is identical. The Chinese log format string is untouched and only its argument name changes, so log lines read the same. In the probe parsing, the Length == 3 check and the DeltaX/DeltaY additions stay as they are.

The rename has to cover every use. x_0 and y_0 appear in the AbsMove argument. max_minus_min appears in both the log call and the comparison. pointsCul appears in the array fetch, the initial candidate, the loop bound and the indexing. minDictancePositionDistance appears in the comparison and the assignment. compelteSpeed appears in SetSpeedTemplate, the SetJograte loop and the non-merge AbsMove loop. The compiler will catch any use I miss, since the old names will no longer exist. I'll also check that none of the new names shadow an existing field or local in the method, minDistance in particular.

There is no new behaviour to test. Existing tests, if any cover this routine, should pass unchanged. The useful pins are these: moves during measurement target measure point plus origin with the reverseX flip; a range just above MaxFlatnessDeviation alarms and one equal to it does not; the nearest-point choice keeps the first of equal distances; and a zero Speed produces a speed of 30 in both the merged and the point-by-point coating paths.